The memory game never deals the last sprite of a theme. Boards with fewer pairs than the theme has sprites always leave that final illustration out, so part of each theme never shows up. Every sprite in a theme should be able to appear on the board.

When dealing cards, each pair gets a random index from UnityEngine.Random.Range(0, _currentTheme.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last sprite in _currentTheme can never be picked. The one exception is when numCards / 2 equals the theme size: then index i is used directly and every sprite appears. In all other cases the last sprite is missing. The duplicate check compounds this. When the picked sprite is already in listSprites, it decrements i and retries, so it really needed more sprites than pairs. The comment above it says exactly that. The fix is to pass _currentTheme.Count as the exclusive maximum.

I'm keeping the retry loop rather than rewriting it as a shuffle. The only real defect is the off-by-one. With the fix, any theme with at least as many sprites as pairs works without the loop hanging, so the comment should now say "at least as many". A test should play through rounds and check that every sprite in a theme ends up dealt, not just the first Count - 1.